The language type used across the Silverlight pages is still called HITLaneguage, which is a leftover name. Everything else is in the RENVAREX namespace. The type should carry the RENVAREX name everywhere, so the codebase is consistent and the stale prefix stops confusing maintainers.

In the RefGenImages view, the `_Lng` field is typed as HITLaneguage and is filled from `CommonValues.Lng`. The constructor compares it with `HITLaneguage.A` to pick RightToLeft and with `HITLaneguage.E` to pick LeftToRight. The same type name shows up in many other pages in the Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr namespaces. Those pages use it in several forms: bare field declarations, initialisers from `CommonValues.Lng`, `new ...()`, an assignment to null, and static members such as ARABIC and Arabic.

A plain rename to RENVAREXLaneguage is enough. I keep the members (A, E, ARABIC, Arabic) and the logic unchanged, since the flow-direction behaviour must stay exactly as it is. The type declaration itself probably needs renaming too, and so does `CommonValues.Lng`'s declared type if it names the old type. Any remaining references, including XAML and other files, still need a search so nothing is left on the old name. The build succeeding is the main check. A test could confirm that Arabic still gives RightToLeft and English still gives LeftToRight.